The cursor gets out of step with reading in the reader window. Full-screen reading hides the cursor and parks it. But if the window loses focus during reading, it pauses with the cursor still hidden and parked. When the last word is reached in full screen, the cursor may also stay hidden. Pausing, leaving full screen and closing show the cursor even when it was never hidden, so a later hide can fail to take effect. Some non-digit keys are also taken as digits instead of toggling pause. The cursor should reappear, back where the user left it, exactly when it was hidden.

Today several paths call Cursor.Show unconditionally: the pause branch of the toggle, leaving full screen, and OnClosing. Cursor.Show and Cursor.Hide work as a counter, so an extra Show when nothing was hidden raises the count. A later Hide when full-screen reading starts then probably leaves the cursor visible. The reverse gap exists as well. OnLostFocus stops the timer and shows the pause controls, but never shows the cursor or moves it back from where it was parked. The finish branch of the tick moves the cursor back to _restoreCursorPos but never shows it.

The cursor is hidden only while reading is running in full screen, so "tmrBlinker.Enabled && FullScreen" is the condition under which a Show is owed. I'll guard every Show with it. When leaving full screen, FullScreen is already known, so tmrBlinker.Enabled alone decides there. Order matters: the check must come before tmrBlinker.Stop in the pause branch, in the finish branch and in OnLostFocus. Otherwise Enabled is already false and the Show is skipped. I could track a separate "cursor hidden" flag instead, but the timer state already encodes it, and a second flag could drift from it. In OnLostFocus I also restore the saved position when _restoreCursorPos isn't Point.Empty, as the other pause paths do. When reading finishes, I'll also set _isPaused, so the stopped state there matches a normal pause.

Separately, the key handler casts e.KeyCode to char and uses char.IsNumber. IsNumber accepts more than ASCII digits. Some key codes probably cast to characters such as fractions that count as numeric. Those keys then neither toggle pause nor parse as a digit, so they do nothing. char.IsDigit keeps the digit path limited to decimal digits. Other keys then fall through to TogglePause. The other reader form has the same IsNumber check and the same cursor paths, so it needs the matching fixes.

A test should go into full screen and set Cursor.Position to a known point. It should start reading with Space, then call OnLostFocus. It should assert that the timer is stopped and that the cursor is back at that point. Escaping out of full screen afterwards should still work and leave the form visible. Checking the hide count directly isn't practical, so the position and the timer state are what I can pin down.